Under Mono, where WPF is not available, the search look-up drop-down fails to open. The popup setup always touches the WPF item detail window type, even when no outlook form applies. We need the drop-down to open normally on Mono. WPF-hosted item detail windows should still give the popup the right menu manager.

Today the popup setup has two branches. When an outlook form is found, it copies that form's MenuManager to popup.lc. Otherwise it always looks up the parent ItemDetailContainerBase, casts its ParentItemDetailForm to ItemDetailWindow, and takes that window's LayoutControl.MenuManager. ItemDetailWindow is a WPF type. Having it referenced right in this method probably makes the runtime try to load WPF assemblies as soon as it compiles the method. On Mono that load fails, so the drop-down never opens, even when the branch would not run.

A null check or try/catch inside the same method would not help, because the failure probably comes at JIT time, before any line runs. So I guard the else branch with OutlookForm.IsWpfPresent. I also move the ItemDetailWindow lookup into its own method marked NoInlining, so the type is only resolved when that method is actually called. How IsWpfPresent decides still needs a look. It must not touch WPF types itself. A test should open the popup with WPF absent and no outlook form, and also check that the menu manager is still set from an ItemDetailWindow when WPF is present.